After a short L-system rewrite finishes, the Start button can stay disabled and Stop stay enabled, even though the status bar says "Rewriting Finished". The UI then cannot start another rewrite. Once a rewrite ends, Start and Clear should be usable again and Stop disabled, however quickly the rewrite completes.

The Start click handler creates and starts the progress bar. It then sets the status text and calls lsystem.rewriting with the fast or unsafe choice. Only after that does it enable LSbtnStop and disable LSbtnStart and LSbtnClear. The handler that reports success or failure is meant to re-enable Start and Clear. But a short rewrite can report before the Start handler returns. When that happens, the handler's trailing toggle overwrites the finished state and leaves Start and Clear disabled and Stop enabled.

The simplest fix is ordering. I will set the button states before calling rewriting, so the rewrite's own report always comes last and wins. I prefer this to adding a flag or deferring the toggle, because the button state just describes "a rewrite is now running" and belongs before the rewrite begins. The comment explaining why Start and Clear stay disabled moves along with it.

A test should run a small number of loops, wait for "Rewriting Finished", and then assert that LSbtnStart is enabled and LSbtnStop is disabled.